The category post list and the comment lists in the theme templates should keep building and behaving as before now that the table-to-list helper is being broadened. Readers must still see the same posts and comments, filtered, ordered and paged as today.

Today the category template's GetList(ref recordCount) passes bll.GetList's paged result to DBUtility.Table.ToList along with the alrevan.DAL.Post.FillItem method group. It leaves the compiler to infer the element type. The query keeps only posts in this.Model.CategoryID that are enabled and not hidden, ordered by IsTop DESC, then PostID DESC. As the helper gains more overloads, and probably an extension-call form like the one the new Job template uses, inference from a bare method group becomes fragile. Calls could turn ambiguous or stop compiling.

The least risky fix is to write the type argument explicitly, ToList<alrevan.Model.Post>. I'd rather not rename the helper or wrap FillItem in a lambda. The filter, order string, paging and FillItem stay exactly as they are. The same explicit argument belongs in the category GetList(count) helper and in both comment list calls, using alrevan.Model.Comment. A test should check that a category page lists only enabled, non-hidden posts, top posts first then newest, and splits them into pages of the configured PageSize.